In the watch assist settings window, "Back to default" writes the defaults straight into the live configuration. Pressing Cancel afterwards leaves the defaults in place, even though the user never confirmed them. Defaults should only show up in the window's trees and take effect only when the user presses OK. Separately, checking or unchecking all items should not fail on a tree item that has no children.

Right now BackToDefaultButton_Click calls LoadDefaultConfig on the WatchAssistsConfig singleton and then reloads the trees through LoadWatchAssistContent. The doc comment already says it: the trees clone whatever LoadDefaultConfig left in the singleton, and Cancel only hides the window, so the change is never rolled back. I still want to build the trees from the singleton, because that is how the window already clones its data, and avoiding that would mean changing LoadDefaultConfig or the loading path. So I snapshot the current items with Clone, load the defaults, and rebuild the window by calling WatchAssistSettingWindow_Opened so it runs the same refresh as opening the window. Then I put the snapshot back into WatchAssistItems. After that, only OK commits the defaults. I assume Opened fully clones the data and keeps no reference to the singleton's items, and I still need to check that, along with how OK applies the trees. I'll update the doc comment to match.

Rebuilding this way may produce tree items with a null ItemsSource. CheckedAllTreeViewCheckItem loops over ItemsSource directly, so I guard it with an empty array. A test should show that after clicking Back to default and then Cancel, the singleton still holds the old settings. After Back to default and then OK, it should hold the defaults. Checking all items on a leaf should not throw.